The test for "Ver base fuente" checks listing a base and inserting a chapter into the open budget, but it never exercises the Buscar search in that window. A search for an item code should select that item in the prices tree, and a test should guard this.

Today, Ver_base_e_insertar_capitulo_en_el_presupuesto starts the application, opens frmViewBase and inserts a chapter with Insertar1. It then checks that C01 and C02 exist in the budget. Search is left uncovered, so a regression where Buscar fails to find or select an item would go unnoticed. The simplest extension fits inside the same callback, while the base window is still open and the data is loaded. I type "E02" into tbBusqueda, click btBuscar, and assert that tvPrecios.SelectedNode.Tag matches the idx of concept E02. I look up that idx through db_pmt.Concepto("E02").GetDataString("idx").

Comparing by idx is better than comparing node text, which probably includes the description and could change with formatting. Both sides convert to CLng, so a string-versus-number mismatch in Tag cannot cause a false failure. One edge case needs a check: SelectedNode could be Nothing if the search finds nothing, and the test would then throw rather than assert cleanly. That is acceptable, because a failure is a failure either way. I also update the comment above the test to say that it covers Buscar.